On the VIVO build, the ad shown at the end of a level, when the result counter is at 4 or 1, asks for a full-screen video on slot 2001. VIVO sets that slot up as an interstitial, so the request does not match the slot. VIVO players should get an interstitial there. Other channels should keep getting the full-screen video.

In `SDKManager`, the settlement branch checks `PlayerPrefs.GetInt("结算")`. When it is 4 or 1, the code calls `jo.Call("UShowFullScreenVideo", ID)` whatever the channel. Slot 2001 is set up as an interstitial under VIVO, so that call asks for the wrong ad type. I could split the branch in two or add an extra VIVO check around it. Choosing the method name by `symbol == "VIVO"` is smaller, and it leaves the counter reset to 4 and the decrement as they are. A short comment will say why VIVO differs.

In the SDK test, the default Android run is probably the VIVO channel. So I extend that first capture to three requests, and its third entry should now read `UShowInterstitialAd 2001`. The `YYH` channel run then covers the remaining six requests and should still show `UShowFullScreenVideo 2001`. Together they pin down that only VIVO changes ad type on slot 2001.